On Mono, the second-price countdown freezes the app. When the price window is opened from a download's callback, the timer updates pile up. They use up the thread pool until the price window's own requests cannot run. The countdown should refresh without starving the pool.

Each tick computes the latest OfferEndDateTime from secondPriceInfos. It then calls ControlInvoke to run ctrlTime1.Init with the remaining time on the UI thread. The false argument probably means it waits for the UI thread to finish. While the page's thread sits inside the price window, which is opened from a download callback, Mono does not run a waiting Invoke. So each second's tick holds a pool thread blocked. After enough ticks the pool is empty, and the price window's own requests never get a thread.

The countdown does not need to wait for the UI update, so I'll post it with BeginInvoke instead of waiting. BeginInvoke throws if the control has no handle or is disposed. I'll return early when IsDisposed or !IsHandleCreated, because skipping one tick is harmless. A race with disposal right after that check still lands in the existing catch. A test should show that ticks return without blocking while the UI thread is busy.